The "special depot" reallocation option has no test. When it is enabled, a receiving store should be supplied first by its own depot, the store named in magasin.code_depot, even if that depot is not in the store priorities. Only after that should the regular giving stores supply it. When the option is off, the normal giving store should supply as before. Both behaviours need pinning down so they cannot regress silently.

The existing tests build a Jeu fixture, set Arguments with receiving and giving stores, run Lancer, and check Transfere(from, to, size). None of them sets DepotSpecial or a store's code_depot, so the preference for the depot is unchecked. I'll write one fact that loops over true and false to keep the two cases identical apart from the flag. The fixture has three stores and one size. Store 0 needs 2 units, store 1 is a giver holding 5, and store 2 holds 3 and is named only as store 0's depot through a direct UPDATE of magasin.code_depot. Store 2 is left out of the priorities on purpose. That way a transfer from it can only come from the depot rule.

I set MethodeReappro to Tra, matching the transfer tests near it. With the option on, I expect 2 from store 2 and 0 from store 1. With it off, the reverse. Checking both directions catches an option that is ignored and also an option that double-supplies. No production code changes here.